Damage calculations give wrong numbers in two cases. Damage types with no matching resistance branch seem to end up with no damage at all. When the target has a shield, the inflicted total comes out larger than the raw damage. Both should reflect the real outcome.

In the resistance step, `resoitance` starts at 0. Only the Projectile and Bomb branches (and any other branches that follow) replace it with a boosted value. Any damage type that matches none of them keeps 0, which probably wipes out its damage further down. Starting `resoitance` at `_damage` lets unmatched types pass through unchanged. That is simpler and less fragile than adding a default branch for every remaining `WeaponType`. The case where `_damage` was already set to 0 just above still carries through as 0.

In the shield step, `totalInflicted` begins at `_damage` and then has `shield.TestUseCapacity(_damage)` added to it. `TestUseCapacity` probably returns the damage left after the shield absorbs its share. Adding it roughly doubles the total, and `_damage - totalInflicted` turns negative. Assigning the result instead makes `totalInflicted` the amount that gets past the shield, and the difference becomes what the shield absorbed. I still need to check `TestUseCapacity`'s exact contract. A test should cover a shield that absorbs part of the damage and a non-projectile, non-bomb hit.